When the machine moves to the TMRa reference probe point, the follow-up check for whether the analog reading worked tests the wrong variable. The success message and the stored actual value then depend on something unrelated. Both probe directions should react to the result of the TMRa read itself.

In both branches, the one calling TMRaAntastPunktAnfahren(true) and the one calling it with false, the code reads the value with myOutCOM.GetTMRaValue(ref k). That call hands back its status through k. The next test, though, checks i == 0. Here i is probably a loop counter or some other local with nothing to do with the read. So whether DAT.A.TMRaIst gets set and the "TMRa-Referenz angefahren!" box appears depends on i, not on whether GetTMRaValue succeeded. A failed read could be stored as the actual value. A good read could also be ignored.

The fix is to test k == 0 in both places, which matches how the ref parameter is used. I am taking 0 to mean success, because the success branch already assumes that. I still need to check GetTMRaValue to confirm that convention and to see whether the else path handles the nonzero codes properly. A test should feed back a nonzero k and make sure TMRaIst stays unchanged. It should also confirm that k == 0 stores the value in both directions.